The preview page fragment has no parameterless constructor. When Android restores it, for example after a configuration change or after the process is killed, recreation fails and the app crashes. The fragment needs to restore cleanly and get its service factory the same way a freshly created page does.

PreviewPageFragment has only a constructor that takes an IServiceFactory. Android's fragment manager re-instantiates fragments through reflection with an empty constructor when it restores state, so that path has nothing it can call and throws. I want a public no-arg constructor that chains to the existing one. It should pass the application-wide factory from FactoryFacade.Factory, which is why the file needs to import Torritix.PrintStand.Mobile.Services.Utils. Chaining keeps every bit of setup in one place. The adapter probably still uses the factory constructor for new pages, so that path doesn't change.

The edge case is timing. FactoryFacade.Factory has to be initialized before the system restores the fragment, which on process death may happen before anything else runs. I should check where it gets set. The restored fragment also gets its model from the adapter as a new page does, so that per-page data comes back too. A test should rotate or recreate the activity and confirm the preview page comes back without crashing.